The DIA model package won't stand on its own. It pulls in Telvenor card and sale types and a shared common-models namespace. Its delivery-note line also types its unit reference in a way that doesn't match DIA's wire form, which is an [id, code] pair. The package should build independently and round-trip that field correctly.

The delivery-note line class in GalbeLor.ErpClient.Dia.Model.Dia types `_key_scf_kalem_birimleri` as `KeyScfKalemBirimleri`. That type probably comes from the GalbeLor.Common.Models.ErpClient.Dia import or one of the Telvenor business-object namespaces. Those imports tie the model project to outside assemblies. The tests also show that DIA sends unit references as a two-element array such as [3002,"ADET"], which the stock card's `birim_listesi` uses too. So I'm retyping the property as `DiaBirimReferans`, a local id/code pair. A stock card's unit can then be dropped straight into a line, and the three foreign usings can go. I'd rather not keep a separate line-specific unit class, because one shared pair type keeps both sides consistent. The converter logic itself probably lives on `DiaBirimReferans`.

Edge cases: an object form or a three-element array must throw JsonException, and a null code should read as an empty string. A test should pin down that a line serializes `"_key_scf_kalem_birimleri":[3002,"ADET"]` and deserializes back to the same Id and Kod. I still need to check the other usages of the old type and anything else that relied on the removed namespaces.